When the map editor resizes a map, the new hazard, collision and terrain rows come out wrong. Each new row is seeded into the wrong layer, so a hazard row can start with leftover text from another row and the collision and terrain rows start from the wrong values. Resized maps should keep each layer's data in its own layer and come out well-formed. While fixing this, the main form's code should also be made easier to read: misleading names and dead locals make bugs like this hard to spot.

The resize routine builds each row of newMap by first resetting tempHaz, tempTerr and tempColl to null and then adding a seed string to each layer list. The seeds are crossed. HazardLayer gets tempLayer, CollisionLayer gets tempHaz and TerrainLayer gets tempColl. tempLayer is a separate string that the same method later appends tile values to, and it is not reset in that block. So a hazard row can begin with stale tile text, and the rows for rows below prevHeight are then built by appending to the wrong starting strings. The fix is to seed each layer with its own variable: tempHaz for hazard, tempColl for collision and tempTerr for terrain. Those are all null at that point, so each row starts empty and the += appends build it correctly.

Names like these caused the mix-up, so I also want to clean up the misleading ones across the form. The out parameter from contentManager.LoadContent is called assets. LoadTexture checks it against null to decide whether the normal or depth map failed to load, so it really reports an error, and I'll rename it to error everywhere. In LoadTexture, executionoDirectory and filename describe the texture's directory and name, not the executable, so I'll rename them to match. In CreateDisplayTranslation and TranslationVector, Decompose takes scale, rotation and translation in that order. The code names these t, r and s and then reads s.X and s.Y, which reads as if it were using scale but is actually the translation. I'll name them scale, rotation and translation and read translation.X and translation.Y. Behaviour stays the same, because the same out slot is read.

I'll drop the rest of the clutter too. The ExportMap List<string> tempLayer is never used. The mouseCurrentX and mouseCurrentY locals in the tile-selection mouse handlers are unused. The Graphics tileGrid aliases of g can go, and so can the temporary Vector2 and Matrix locals that are returned right away. I'll also drop redundant casts: the (float) around wheelTicks * 0.25f, which is already a float, and the Pen width written as (float)3.5, which becomes 3.5f. The hand-built Color with zero channels becomes Color.TransparentBlack, which has the same all-zero value.

Some of this depends on other code, and I need to check it. Removing the CollisionType alias means TileCollision has to resolve through an existing using for ParadigmEngine.TileEngine. Otherwise I'll need to add one. Dropping the (DrawableWorldEntity) casts when filling worldEntityList only compiles if EntityList and particleManager.Particle already hold a type assignable to the list's element type. I still need to check those declarations. Changing SetRenderTarget(0, (RenderTarget2D)null) to a bare null is fine only if the two-argument overload set is not ambiguous for a null literal. The compiler will tell me, and if it complains the cast stays.

I considered leaving the names alone and only swapping the three Add arguments. But the crossed variables are exactly the kind of mistake that vague names invite, and the renames are local and cost nothing at runtime. What I'm avoiding is any change to the logic of resizing, zooming or translation beyond the seed fix, so this stays a one-bug change plus readability work.

For testing, resizing a map to a larger height should give hazard, collision and terrain rows of equal column count. New collision entries should be the integer value of TileCollision.Passable, and no hazard row should carry extra leading values. Shrinking and growing width should keep existing rows intact in their own layers. A quick check that CreateDisplayTranslation and TranslationVector return the same offsets as before guards the renames, and loading a tileset without _Normal or _Depth files should still fall back to fully transparent black textures.